When UpdateMode is on and MsgUrl points at an update source, the start-up copies the files listed in that source's files.txt into the data folder. Lua does not use those copies, though. It keeps loading the scripts packed with the game, so an update that rewrites Network.lua has no effect. A failed update is also mishandled: the loading screen shows the error, but the start carries on into OnResourceInited anyway. Updated Lua files should take priority over packed ones. A failed extract or update should stop the start at its error so the player can restart and try again.

Right now CheckExtractResource can run CopyFiles up to two times. The first run extracts from streaming assets when WithResIn is set and the data folder has no files.txt. The second run updates from MsgUrl when UpdateMode is set and MsgUrl is not empty. When CopyFiles fails to read the list or a file, it reports eInitStat.Error through UpdateInitProgress and yields break. That exits only CopyFiles, so the outer coroutine goes on and calls OnResourceInited either way. The Lua side has a related gap: LuaManager.InitStart creates the LuaState without putting Util.DataPath + "lua" on the search path, so anything copied there is never loaded.

For the failure path, I'll have CopyFiles set a copyFailed field whenever it hits an error. CheckExtractResource resets that field at the start, skips the update step if the extract has already failed, and yields break before OnResourceInited. The other way to do this is to return a status from CopyFiles, but a nested IEnumerator has no return value, and the existing code already sends progress through side effects, so a field fits better. For loading, InitStart adds the data-folder lua path before LuaBinder.Bind. The intent is that updated files come before the packed Lua directory, and I'll confirm the search order matches that.

The test points MsgUrl at a temporary folder containing files.txt and lua/Network.lua, where that file prints a marker. It runs CheckExtractResource on a probe object and pumps frames, then checks that the marker and "Lua Main: FishGame" both show up in the log. A second run uses a URL that doesn't exist and must log "UpdateInitProgress Error" with no "OnResourceInited". The finally block restores EngineConfig and deletes the copied lua folder and files.txt, so other tests don't pick up the stale copies.